There is no general way to look up stored calibrations of one kind that match the instrument's current state. Matching is strict: every property a calibration recorded must equal the value in the parameter group, and a property the group lacks counts as a mismatch. Callers that deliberately leave some properties open, such as frame and binning, or that hold only part of the state, get nothing back. I want a lookup that returns every matching calibration of a requested type, newest first, with optional session-only calibrations and optional narrowing by component position, device name or a custom test.

Today the private IsMadeIn check walks the calibration's ComponentIdAndPropertyList. For each "componentId:property" entry it looks up the parameter in the group and compares the recorded value with the parameter's value, ordinally. A missing parameter, an entry without a colon, or a null group gives a null value to compare against. So any recorded property the group does not carry fails the match unless the calibration recorded null. That is right for the existing strict callers, but it rules out a caller who wants several candidates that differ only in, say, frame or binning and then picks among them.

I'll add an overload of IsMadeIn that takes a list of ignored keys and a givenParametersOnly flag. Keys in the ignore list are skipped outright. With the flag set, an entry whose parameter cannot be found is skipped rather than compared with null. The existing two-argument IsMadeIn forwards with null and false, so every current caller keeps exactly its strict behaviour. I prefer this to changing the original signature or loosening it in place, because the ignore list and the flag only matter for the new lookup. One consequence to keep in mind: with givenParametersOnly and a null group, every entry is skipped and any calibration matches. That follows from the rule, and the documentation should make it clear that a null or empty group places no constraint.

The public GetCalibrationsFor<T> gets the category from a fresh T's DocumentType. It opens every .xml file in the category folder with Open(file, true, false) and sorts the results by file name, descending and ordinal. Calling that "newest file first" probably relies on calibration file names sorting by creation time, and I should confirm how those names are built. A file that fails to open is logged with a warning and skipped, so one corrupt calibration does not hide the others. A missing folder simply yields no stored calibrations.

When includeSessionCalibrations is set, the session calibrations of type T are appended after the stored ones, walked from the last added to the first under a lock on sessionCalibrations, so they too come newest first. Filtering happens last, in one FindAll over the ordered list. A non-null componentIdPosition or deviceName must equal the calibration's value, IsMadeIn must pass with the given ignored keys and flag, and an optional filter delegate must accept the calibration. Filtering after ordering keeps the order stable whatever the predicates are.

For the common case I'll add GetCalibrationFor<T>, which ignores no keys, forwards the rest, and returns the first result or null. The list version returns every match because callers that ignore keys need to choose among the candidates themselves. Callers that currently do their own folder scans for this should probably move to the new methods, but I need to check each one before changing it.

Tests should cover several points. Newer file names must come before older ones, and stored calibrations must come before session ones. An ignored key must let a differing value match, while without it the same calibration is rejected. With givenParametersOnly, a property absent from the group must not reject, yet a present but different one still must. Component position and device name must be ignored when null and enforced when given. An unreadable file must be skipped rather than throw. GetCalibrationFor must return null when nothing matches, and the old strict matching must be unchanged.